On the secondary heating sub-page, when a heating system's data source points at a product database entry that cannot be found, the page silently stops populating, and the pending "CompleteSudbuk" action is left registered. That leaves the page in a half-finished state where a later step can still act on a lookup that never succeeded. Separately, the fan-flue check for system boilers never matches any boiler, because it compares against the raw boiler code instead of the full SEDBUK identifier. A failed lookup should clean up properly, and the fan-flue rule should actually apply.

When the page loads an existing heating system, it switches on SecondaryType and, for each product-database-backed type, looks up a record by matching b.ID against Functions.SEDBUKFull(HeatingSystem.BoilerCode.ToString()). The types are system_boiler, solid_fuel_boiler, dual_heat_pumps, community_chp and warm_air, searching Boilers, Solid_Boilers, HeatPumps, CHPs and WarmAirs respectively. If the lookup returns null, each branch simply returns. Because of that early return, the code that would normally complete or clear the "CompleteSudbuk" action never runs, so the action probably stays registered. Whatever later consumes it would then act on a picker state that was never filled in.

The fix for the lookup failure is to remove the "CompleteSudbuk" action before returning, in every branch that can fail. I prefer doing it locally at each null check rather than restructuring the switch into a shared helper. The five branches differ in collection, brand property name (BrandName, Brand, Brand_name) and fuel resolution (SearchFuel versus a FuelList query), and collapsing them would be a larger change than this bug warrants. Calling Actions.RemoveAction inline keeps each exit path explicit. It also means a future branch author can see the required cleanup next to the early return.

The second problem is in the fan-flue logic further down. When DataSource is 1 and SecondaryType is system_boiler, it searches Boilers with b.ID == HeatingSystem.BoilerCode.ToString(). Everywhere else the IDs are compared to the SEDBUKFull form of the code, so this raw comparison probably never matches. The method then returns early, and FanFluePresent is never cleared for boilers whose SubType is "1". Using Functions.SEDBUKFull here too makes this lookup consistent with the others. I keep the == comparison since it behaves like Equals for strings. The null-return stays as it is, because there is nothing pending to clean up in that path.

For edge cases, I need to check whether RemoveAction tolerates being asked to remove an action that isn't registered. On some load paths "CompleteSudbuk" may never have been added, and the call should be a harmless no-op rather than an exception. That needs a look in the Actions implementation. BoilerCode could also be a default value such as 0, which produces a SEDBUKFull string that matches nothing; that now routes through the cleanup path, which is what I want. Types outside the five cases aren't touched.

I don't expect other call sites to need changes, but I should confirm where "CompleteSudbuk" is registered and consumed. That tells me whether removal is the correct counterpart, rather than invoking it with empty data. It is also worth checking whether any other comparison in the page still uses the raw BoilerCode string.

A test should load a heating system of each database-backed secondary type with a boiler code absent from the product database. It should assert that "CompleteSudbuk" is no longer registered afterward and that no picker was set. Another test should use a system boiler present in Boilers with SubType "1" and DataSource 1, and assert that FanFluePresent ends up false. A counterpart with a different SubType should leave FanFluePresent unchanged.